The EditorInput code is hard to read. Loops step with odd forms like `num += -1` and use vague counter names, and fields are named inconsistently. Clean up the naming and loop style so the code reads idiomatically, without changing behaviour.

In RemoveAllowedClass the loop walks mAllowedClasses from Count - 1 down to 0 with a counter named num, stepping by `num += -1`. For each entry it casts to AllowedClass and compares ClassToMatch.DxfName against the DxfName of the RXClass for the given type, calling RemoveAt on a match. Walking backwards is what makes removal during iteration correct, because RemoveAt shifts later elements down while earlier indices stay put. I keep that direction and the `i >= 0` bound. I only rename the counter to i and write the step as i--. A forward loop or a foreach would skip elements or throw after a removal, so I do not switch to either.

This is part of a wider naming pass. Elsewhere, m_imp becomes mObjects to match the mAllowedClasses style. Other files probably need the same treatment, and each still needs a look. A test should check that several matching entries, including adjacent ones and the one at index 0, are all removed, and that non-matching entries keep their order.